The CascadeDropList control writes client script that relies on DropList, AddSelect, AddSelectItem, InitControl and CasecadeDropList_AttachEvent, but the assembly does not expose the script that defines them as a web resource. Pages using the control therefore cannot be served that script, and the cascading lists do not work in the browser. The script should ship inside the assembly and be served as JavaScript. Its rendered output, including which items are marked for a given selected text, should be covered by tests so it stays stable.

The control already renders a block that builds a DropList object, adds one select per level and one item per entry, marks the entries on the current text path, calls InitControl, writes a hidden input named after the control and hooks a click handler through CasecadeDropList_AttachEvent. None of those functions is defined in that output. They live in a separate script, and nothing in the assembly declares that script as a web resource. So a request for it probably fails, and the page's calls fail with it.

The fix I want is an assembly-level WebResource attribute for "DalvaRix.Web.Controls.DropList.CasecadeDropList.js" with content type "text/javascript", next to the control. That keeps the script versioned with the control instead of asking every site to copy a file. The odd spelling "Casecade" is unclear, but the function name the control emits uses it too, so I keep the name as it is. The manifest name depends on how the project embeds the file, from its folder and default namespace. I still need to check that the .js is marked as an embedded resource under exactly that name. I also need to check how the control links the script into the page.

The first test should read the single WebResourceAttribute and check its name and content type. It should open the manifest stream and assert that each function the control calls is defined there. Using Single() will need revisiting if another resource is added later. The second test should render with the selected text "1,11" and check for the expected lines of the output. Fruit and Apple carry 'true', while Pear and Vegetable do not. It should also check the two AddSelect calls, InitControl, the hidden input and the attach call on "Go".